The test project carries two nearly identical private helpers that render an editor and pull one attribute off its input. One lives in the data-state tests and takes a TextEditControl. The other lives in the numeric editor tests, takes only a NumericEditControl, and throws when the attribute is missing. Keeping two copies invites drift. Tests should share a single helper that works for any web control and returns null when the attribute is absent.

DataStateTests has its own Attribute helper for a TextEditControl. It builds the render tree into a RenderTreeBuilder, then uses SingleOrDefault to find the attribute frame by name. That means a missing "class" comes back as null. NumericEditControlTests has almost the same helper, typed to NumericEditControl, but it uses Single. A missing attribute would throw there. The data-state test depends on the null case: once the name is valid, the input has no error class, and the test asserts that the class is null or empty. So the shared version has to keep SingleOrDefault.

I'll keep one copy in NumericEditControlTests. I'll make it internal and static, widen its parameter to WebControl, and switch it to SingleOrDefault, keeping the "none: null" comment. A common base class for the test classes could hold the helper instead, but that adds structure for a single method. A static internal helper is the smallest step. I'm assuming BuildRenderTree can be called through WebControl from the test assembly, since the existing helpers call it on the concrete types; I still need to check that. The numeric tests' Type helper already passes "onchange" through Attribute, and that attribute always exists, so SingleOrDefault does not change its behaviour.

DataStateTests then calls NumericEditControlTests.Attribute in its three places and drops its now-unused RenderTree and Rendering usings. The test keeps checking the same things: "is-invalid" is present while Name fails Required, the onchange handler sets customer.Name to "Zl", and the class then becomes empty or goes away. Separately, in the runtime's page creation, I read the "Caption" member once and reuse that title for both CreatePage and the menu host's caption.